The mobile service method that lists a workspace's boards no longer builds against the reworked board and chart models. The name BoardInfo is now ambiguous here, and some imported namespaces are no longer needed. The method should compile again and keep returning exactly the mobile BoardInfo shape that FICMobile clients already consume.

The method calls BoardManager.GetBoardByWSPIID with the workspace, the current user and the client language, and loads the simple users. It then projects each board into an unqualified BoardInfo: description, IID, level, name, creation time and IsPersonal from IsPrivate. The creator's display name comes from a case-insensitive IID match and is null when no user matches. The reworked BoardManager in FI.FIC.Models now has its own BoardInfo return type (GetBoardByIID), probably from a contracts namespace this file also imports. That makes the bare name ambiguous, or worse, binds it to the wrong type.

I'll fully qualify the type as FI.FIC.Contracts.DataObjects.Mobile.BoardInfo at the one place it is built. That is narrower than a using alias and leaves the rest of the file alone. I'm also dropping the FI.FIC.Models.SchedulerAdapter and Foresight.Diagnostics imports, since nothing here appears to use them; the rest of the file still needs a look to confirm that. GetBoardByWSPIID's new sharedOnly parameter defaults to false, so this call still includes the user's own boards.

A test should pin down that the returned array holds mobile BoardInfo objects with the mapped fields, and that Creater resolves case-insensitively and is null for an unknown creator.